The Phoenix Gaming team test asserts that there are exactly 7 finished matches by counting every "txtGameState = 比赛结束" in the UI dump. Any other panel showing that state inflates the count. The assertion should count only finished matches in the team's own match record.

Right now the assertion passes the bare text "txtGameState = 比赛结束" to Count. That matches every line in the dump with that game state, wherever it sits in the hierarchy. The comment says the intent is the 7 finished matches of Phoenix Gaming as seen from its side. Those entries live in the team's VS record, under the TeamMatchGridItem rows, but other screens or lists in the same dump can also carry a txtGameState with that value. So the number is tied to unrelated UI and is fragile.

I want to anchor the count to the teamVSRecord path by using the pattern "teamVSRecord.*/txtGameState = 比赛结束". I could list each grid item index instead, but that is more verbose and hard-codes order. This only works if Count treats its argument as a regular expression, so I need to check that. If it does, ".*" should stay within one dump line, as long as Count uses no single-line option. The expected value stays at 7, and the other assertions stay as they are.